The host's loading scene builds nothing today, so a play goes through an empty "loading" screen. The loading screen should show its progress bar, a "Tap to continue" prompt, "Loading..." text and a subway fact with its title, so that tests can check the flow into the game and the facts cycling between plays.

Right now Loading() is an empty method. The host enters the "loading" scene, but it has no canvas, no progress bar and no facts panel, so CustomLevelLoader's loading step has nothing to drive. The scene should hold the objects that LoadProgressBar and SubwayFactsUI expect, wired the same way the Select scene is wired, with the Kit helpers Ui, Image, Label, Obj and Add imported through a static using. The bar goes inside its back image, the tap text starts hidden, and the facts component gets its Main and Fact labels and a durationLerp of 1. The field names have to match the serialized ones on those components exactly: loadIm, loadBack, loadingText, TapText, Main, Fact. I still need to check them against the component sources.

The tests should pin down a few things. A play passes through "scene loading" and then reaches Game. The FactTitle and Fact labels print while the bar fills. A saved numFact of 6 wraps around to the first fact and then moves on, ending at numFact = 2. No exception is printed.